Archive backup login sometimes hangs. After connecting, the connecting/progress window can stay open forever if the server answers very quickly, before that window has actually appeared, so the user never gets to the archive backup dialog. A fast server response should always dismiss the progress window and let the login continue to the backup dialog, and a test should guard this race.

Right now the login code sets _stateChanged to false, subscribes connection_StateChanged, calls connection.Connect(), then calls Application.DoEvents() before DialogUtils.ShowDialog(_viewDialog). The existing comment admits the weakness: DoEvents is meant to let the dialog handle get created so a fast StateChanged can close it, but if the handle does not exist yet the close is skipped. So when the state change arrives before the window exists, the close request is lost, _stateChanged is already true, and the modal progress dialog then shows and waits indefinitely. Relying on DoEvents timing cannot fix this. What I can do is hook _viewDialog.Shown and close the dialog there when _stateChanged is already set. That covers the early case, while the normal case still goes through the handler. I'm leaving the DoEvents call in place.

The test has to force the race deterministically. I hook DialogUtils.DialogShowing. When the form's control is the MarqueeProgressView, I sleep so the server answers before the handle exists. I also arm a WinForms timer that marks the run as hung and closes the form as a fallback. Any other dialog is recorded and cancelled. The assertions are that the run did not hang and that the next dialog's control is ArchiveBackupDialogView. The handler must be unhooked and the timer disposed in finally.